When a panel's main breaker trip size is set to "family default", the wire ampacity key saved for the main breaker trip comes from the family's disconnect trip setting instead of its disconnect trip ampacity. Users get a conductor sizing that does not match the breaker's rated ampacity. For family default, the main breaker trip wire ampacity should come from the family's trip ampacity, so sizing follows the actual breaker rating.

In the family-default branch, the code looks up the family row index from the type name. It then reads two integers from the family info: iPanel_DisconnectTripSetting and iPanel_DisconnectTripAmpacity. It sets iSizeMainBreakerTrip to 1 and computes sxWireAmpacityMainBreakerTrip with GetSxWireAmpacityFromAmpsExactMatch, but it passes the trip setting. The ampacity value is read and then never used. That is the bug. The exact-match lookup should be keyed on amps, and the field holding the rated amps is the trip ampacity. The trip setting probably holds an adjustable setting value that need not equal the rated ampacity.

The fix is to pass iPanel_DisconnectTripAmpacity into the exact-match call and drop the trip-setting read, which would otherwise be dead. I'll also fix the comment so it no longer says "trip setting". The other arguments stay as they are: the document, the three boolean flags, GetConductorSizingOption(1, pli.fi), pli.fi.Name and bDisplayError. The shared-parameter fields and the save stay the same too.

One edge case: the ampacity may have no exact match in the wire ampacity table. In that case bDisplayError should be raised the same way it was for the setting. Other places that read iPanel_DisconnectTripSetting for main breaker sizing still need a look for the same mix-up.

A test should use a family whose trip setting and trip ampacity differ. It should check that the stored wire ampacity key matches the ampacity, not the setting.